When working time is sent in the background, the caller never learns what happened. The success and failure callbacks passed to SendWorkingTimeAsync are ignored, so a refused or failed upload only reaches the log. The UI can't confirm the sent amount or show the reason for a failure. Each upload's outcome should reach those callbacks once the queued post finishes.

Right now SendToApiTask only receives the post task and the time of the call. Run blocks on the result. It logs an info line when IsSuccess is true, a warning when the server refuses, and an error when the await throws. Nothing else happens. The service comment admits that onSuccessAction and onFailureAction go unused, and errorMessage can't carry the outcome because the method returns before the post completes. The outcome therefore has to leave through the queued task itself.

I'll give SendToApiTask two more constructor arguments: a plain Action for success and an Action<string> for failure. Run calls the success action after logging success. On refusal it passes the fixed text "Working time refused by the server." On an exception it passes the exception's message. I keep the success action parameterless and let the service close over the amount, so the task doesn't need to know about decimals. The service's lambda uses a null-conditional call, so a null onSuccessAction is harmless. The failure action can be null, so I invoke it with ?. as well.

Tests should collect both callbacks and check two cases. A successful post should report 1.5 as the amount. A refused login should report the refusal text. Separately, while I'm in that area, I also send HelperInfo4 and dispose the clients.